Assigning a byte array shorter than eight bytes to a Variant fails when it should produce an integer. Arrays of one to seven bytes, and empty arrays, should convert to a big-endian integer value as eight-byte arrays already do, so that short binary values work.

The byte-array branch accepts any array with `bytes.Length <= 8`. It then passes the array straight to `BinaryPrimitives.ReadUInt64BigEndian`, which needs at least eight bytes. So only exactly-eight-byte input works, and anything shorter throws instead of setting `intValue`. The guard promises more than the read can handle. The right reading for a short big-endian array is to treat it as if it were left-padded with zeros. I copy it into an eight-byte buffer at offset `8 - bytes.Length` with `Buffer.BlockCopy` and read from that. A shift-and-or loop would also work, but keeping the same primitive keeps the existing signed reinterpretation unchanged.

On edge cases, an empty array becomes 0. A short array never turns negative, because its padded high byte is zero. For example, a single 0xFF byte becomes 255, not -1. Only a full eight-byte array with a leading byte of 0x80 or more yields a negative long, and I'll update the comment to say so. Tests should cover empty, one-byte, seven-byte, and both signs of eight-byte input, and check that `dataType` is Integer in each case.